CymeVia.CService1.SendSms sends the message but does not hand back what the SMS gateway said. Callers cannot tell whether the gateway accepted the message or refused it. The function should return the gateway's reply text in both cases, so callers can act on it.

In MSms, SendSms already collects the gateway's reply into sResult. It uses sResult to decide whether to run the post-send update (skipped when the reply matches "ОШИБКА*"). It never assigns it to the function's return value. So CService1.SendSms, which probably just forwards the module's result, returns nothing useful. My fix is to set SendSms = sResult right before the update block. I don't want to return only on success or filter the text. A refusal such as "error: no text" is as informative to the caller as "1001=accepted", so I pass the raw reply through unchanged.

In the test, I assert the return value of the first GET send to the stub gateway, which should be "1001=accepted". I add a send with empty text to 79990000004 and assert the refusal string comes back too. The stub probably has to produce both replies, which still needs a look. The later sms16 POST send should still leave exactly two received messages. The empty-text send must not be recorded, or the count check will fail.